When a document is loaded with unsupported-annotation flattening turned on, a failure during flattening or while reopening the flattened bytes is not reported as a load failure and escapes the loader. It should go through the viewer's normal document-load-failed path, just like any other load error.

Right now the loader opens the PdfLoadedDocument inside a try block whose handlers deal with a missing password and other load exceptions. The latter call InvokeDocumentLoadFailed and return. The FlattenOptions.Unsupported step runs after that try block: it calls FlattenUnsupportedAnnotations, disposes the document, and builds a new PdfLoadedDocument from the flattened bytes. Any exception from the flattening or from the reload therefore skips those handlers and never becomes a proper DocumentLoadFailed notification. It probably crashes the load instead.

I'm moving the whole flatten-and-reload sequence into the same try block, right after the first open, so it reuses the existing handlers. I don't want to duplicate them in a second try around the flatten code. The reload passes the same password, so behaviour is unchanged when nothing fails. One open question: if FlattenUnsupportedAnnotations throws before Dispose, the original document may stay undisposed, and I need to check whether the catch path cleans it up. A test should use a document whose flattening or reload throws and assert that DocumentLoadFailed fires instead of an unhandled exception. A second test should confirm that a normal flatten still loads the flattened document.